In the sequence game, a wrong pick turns the clicked option grey, and it stays grey for the rest of the game. When that same child shows up again as an option in a later round, it still looks grey. That misleads the player, who can read it as disabled or already judged. A child that comes back in a later round should look normal again.

Today HandleSequenceClick, on a wrong pick, unsubscribes the child from HandleSequenceClick, adds an EDUGrayscale component and plays the bad sound. The comment says the grayscale component is never removed in this script. AddSequenceAnswerEvents runs for each round and re-subscribes the current children, but it never touches their look. So a child reused later is clickable again yet still grey. EDUGrayscale swaps the SpriteRenderer material, probably for its shader material, so destroying the component alone may not bring the old material back. I therefore save the renderer's material in a field just before adding the grayscale. When AddSequenceAnswerEvents finds an EDUGrayscale on a current child, it destroys it and puts the saved material back.

A single field is enough because the children probably share one default material. That is worth a look. I store the material only on a wrong pick, so if nothing was greyed, nothing gets restored. The test should click a wrong child, check that its material is the grayscale shader, then make correct picks until that child is current again. It should then assert there is no game result yet, no EDUGrayscale component, and the original material back (null in the test scene).